Locking the device manager with a timeout does not reliably give up on time. If another thread keeps the manager's lock and keeps setting the lock's event, a caller asking for, say, 100 ms can be held until the owner lets go. Callers depend on this try-lock to bail out and carry on, so the wait should end close to its timeout and report failure, however often the event is set.

TryLockDeviceManager takes the critical section at offset 96 of the AppDeviceManager and, while it is owned, waits on the event whose handle sits at offset 112. My working theory is that each wake-up loops back into a fresh wait with the full timeout. An owner that sets the event again and again while still holding the section then keeps resetting the clock, and the call runs as long as the lock stays held. The fix is to work out a deadline once, when the call starts, and give each later wait only the time left. When that reaches zero, return false without waiting again. A tick-based deadline needs care if the count wraps. A wake-up that arrives exactly at the deadline should still try the section once before giving up.

The test needs to recreate that contention exactly. It builds a bare manager buffer with its own critical section and starts an owner thread. That thread enters the section, signals the main thread, calls SetEvent on the handle at +112 in a tight loop for 500 ms, then leaves. TryLockDeviceManager with 100 must return false, and the elapsed time must fall between 90 and 400 ms. That range catches a wait that ends early and a wait that drags on toward the owner's 500 ms. Afterwards the test joins the thread and deletes the section and the buffer.